Downloads to the HD300 currently check every file as text, so video and audio files, which are binary, can be flagged as garbled, deleted and retried. Outside the SD check, files in subdirectories are also missed when comparing downloaded names. Only information files should get the text check, and the name comparison should cover subfolders.

After the size check, the download loop currently calls x3nFileDataCheck on every saved file, and the comment says so outright, video and audio included. Those files are binary, so a text-garbage check on them can fail and push them into the delete-and-short-wait retry path for no real fault. I want the check to run only when extension equals ImageInfoExtension and to treat every other file as passing. Short-circuiting the OR keeps the existing result/retry logic as it is, so nothing downstream needs touching. A test should confirm that a binary media file never causes a retry and that a garbled info file still does.

Separately, the name-comparison step lists files with Directory.GetFiles(path), which only sees the top level. When sdCheck is false, downloaded files can probably sit in subfolders, so I search all directories in that case. With sdCheck true I keep the top-directory behaviour.